From the second wave on, the wave countdown can run twice at once, because it is started both when a wave ends and when the next wave begins, so time probably drains too fast. The death call in the wave-end path can also fire after the game is already over. Each wave should have exactly one countdown, and the player should not be killed again once the game has ended.

Right now the wave-setup code calls StartCoroutine("CountDownTimme") every time a wave begins. The countdown is started by name so it can be restarted after StopAllCoroutines. The wave-end path also restarts it in one branch. For any wave after the first, that means two copies of CountDownTimme are probably running side by side. I will start it from wave setup only when currentWave is 0. Later waves then keep the countdown that the wave-end path restarted. The comment needs updating to say this. I am not adding a guard flag or stopping the coroutine before each start, because the wave-end restart already exists. Limiting the setup start to the first wave is the smallest way to get one instance per wave.

The other branch of that wave-end path calls PlayerControl.Instance.DieCall(2) unconditionally. If the game state is already gameover, that call is redundant and probably replays the death handling. I will guard it with GameStatesControl.Instance.gameState != GameState.gameover. Tests should check two things. After moving from wave 1 to wave 2, exactly one countdown runs. Reaching the DieCall branch while in gameover does not call DieCall again.